When a device row is deleted, the follow-up count of FEM_STORY devices in the same address block uses the wrong lower bound. The query should only count FEM_STORY entries that sit between the start of that block and the deleted address, so the even/odd decision that follows is correct.

After deleting the target row, the code builds a filter for phdata.devices that selects FEM_STORY rows with an address greater than a lower bound and less than fulladr. It then checks whether the number of matches is even. The lower bound is currently fulladr & 255, which keeps only the low byte, the position inside the block. Compared with full addresses, that number is tiny, so the range starts far too low. It can pull in FEM_STORY devices from earlier blocks and make the parity wrong.

What I want is the block base, with the low byte cleared and the high part kept, so the mask has to be ~255 instead of 255. I cast 255 to ulong before complementing, so the mask is as wide as a 64-bit address and the upper bits are not truncated. That assumes fulladr is a ulong, which I still need to confirm. The comparison stays strict, so a device at the block base itself is still excluded. A test should put FEM_STORY devices in an earlier block and in the same block below fulladr, then check that only the same-block ones are counted.